The shapefile test helpers are duplicated across test classes. MapaShapeAndGuideModelTests builds its own square field polygon, writes it to .shp/.dbf bytes with its own writer code, and has a private picker stub that hands those bytes over after a yield. ShapefileTests has its own copy of the same field coordinates and its own write and read helpers. The two copies can drift apart, and any new test wanting a sample shapefile or a fake picker would need a third copy. The tests should share one definition of the field, one way to write and read shapefiles, and one picker stub.

Right now MapaShapeAndGuideModelTests holds a static Field tuple built by a private WriteField. That method makes a polygon whose first corner is at longitude -22.601, latitude 63.9995, writes it through ShapefileWriterOptions with one "id" field set to 1, and returns the .shp and .dbf bytes. The class also nests GivenFiles, an OpenShapeFileDialog that yields and then returns memory streams, or null for a missing file. ShapefileTests declares the same polygon as a Geometry and has a more general Write(ShapeType, params Geometry[]) plus a Read that goes through ShapefileParser. The coordinates match exactly, but they live in two places.

I plan to move everything into one internal static class, Shapefiles, in the test project. It will hold the Field geometry, the general Write, Read, and GivenFiles, which becomes a public nested class. Both test classes bring it in with using static, so call sites such as new GivenFiles(...) and Write(...) keep working without qualification. I keep ShapefileTests' Write rather than WriteField because it handles any number of geometries and any shape type, and WriteField is just the single-polygon case of it. There is a small difference: Write numbers ids from k, so the single field now gets id 0 instead of 1. As far as I can tell, the dialog tests care about geometry and not attribute values, but I still need to check that.

In MapaShapeAndGuideModelTests, the Field tuple keeps its name and becomes Write(ShapeType.Polygon, Shapefiles.Field). The qualified name is needed because the class's own Field member would otherwise hide the static import of Shapefiles.Field. The imports for NetTopologySuite.Features, Geometries and the Writers namespace are no longer needed there. The Esri import stays for ShapeType. The same cleanup, except for Geometries, applies to ShapefileTests, which also stops needing System.IO and the parser namespace.

This is a pure refactor, so no new test is needed. The existing tests in both classes should still pass unchanged, and that confirms the shared helpers behave as the old copies did.